Code across the project checks the curtain's transition state against bare numbers such as 0 and 2, so it is unclear which state each check means. Checks and assignments should name the state they refer to, so the pause and button logic reads clearly and is harder to get wrong.

GameControl gates two paths on CurtainControl.transitionState equalling 0: toggling pause on the "Pause" button, and the later method that sets paused to true. Both mean "the curtain is not moving". ButtonControl and SliderControl make the same comparison, and ButtonControl also assigns 2 to start the closing transition. I am giving CurtainControl a TransitionStates enum with Still and Closing members, typing transitionState as that enum, and rewriting every use to name its member. GameControl only compares against Still.

The members need the right underlying values. Still must stay 0 and Closing must stay 2, so I want to check CurtainControl itself for any remaining numeric use and give the enum explicit values. A typed enum makes any leftover comparison against a nonzero integer a compile error, which helps me find the rest. Behaviour should not change, so a test only needs to confirm that pausing still works while the curtain is still and is ignored during a transition.